The type used throughout the chromatogram UI for detected peaks and reference normal paraffins is called `UU`. The name says nothing about what the type holds, so the sample peak, the reference peak and the paraffin lists are hard to read, search for and review. Every place that declares, returns or passes one of these objects should name the type after the thing it represents, a peak. This is a readability change only. Grid filling, row selection, scrolling and reference-peak lookup must behave exactly as they do today.

In this form the type appears in several places. It is the type of the `samplePeakValue` field and of the public `samplePeak` property. `FillRows` takes a list of it. `SelectPeakRow`, `ScrollToPeakGroup` and `ScrollToRetentionIndex` each take one as a parameter. `FindReferencePeak` returns one, and it builds that value through the static `UU.M(source.H)` and returns null when the source has no peaks or no peak is found. None of these uses depend on the name. They only need the members the type already exposes. I am keeping the name `Peak` at every use and changing no behaviour. A type alias or a wrapper would be the other options, but both would leave two names for one concept, and that is the confusion I want gone.

Renaming the type forces every reference across the project to move with it. The paraffin-colouring code uses it in `KVZ`, `HVZ`, `MVZ`, `ZZZ` and `EZZ`. The reference-chart code uses `RN`, `NE` and the static `MZ` lookup. The unassign command uses the list it gets from `UE.KK()`, the dialog's `PeaksToUnassign` property, and `NZ.GT`. Fully qualified calls such as `global::A.UU.MZ` need updating as well as plain declarations. The type declaration itself, and any other files that mention it, still need a look so the project compiles with no stray `UU`. Any serialization or reflection that might rely on the type name also needs checking. If any exists, the rename could break stored data.

Null handling stays exactly as it is. `SelectPeakRow` leaves the selection and scroll position alone when given null. `FindReferencePeak` still returns null on an empty source or a failed lookup. `FillRows` still returns early on a null list. A test should pin down that after `CD.EN()` refreshes the references, the reference peak row is selected and scrolled to as before. It should also show that a missing reference peak leaves the grid untouched, and that filling the grid from a list produces the same rows and colours as before.